The BSP 3D node fields that hold the high byte of the back and front child indices are still named unknown1 and unknown2 in both the H1 and H2 tag layouts, even though their display labels already say "Back Child High" and "Front Child High". Give them names that say what they hold, so that converter and test code reading them is understandable.

In both BSP3DNode definitions the two ByteInteger fields are declared as unknown1 and unknown2, yet their labels identify them as the high bytes of the back and front child indices. The H1-to-H2 converter copies them as unknown1 to unknown1, with a byte cast on the first. Tests populate and assert on them by the same opaque names. I am renaming them to backchild_high and frontchild_high. The display labels stay the same, the Add order is unchanged, and the field types are unchanged, so the layout and serialization are not affected. This is a pure identifier change and carries no behaviour.

Every reference has to move along with the rename. That covers both layout classes, the converter loop (where I am also tidying the bsp/mbsp locals), the editor test assertion, and the test map builder in this helper. That helper sets backchild_high to 0x80 and frontchild_high to 4 on the first two nodes. The existing assertion on { 2, 2, 0x80, 3, 4 } for node 1 should keep passing under the new names. That confirms the converter still carries both high bytes across.